The "my view" collection test checks only that the recommended and collected lists in the personal centre show the right titles. It never opens a book. A regression in tapping a collected book, which should open its content summary in a web view, would therefore go unnoticed. The test should cover that tap.

Right now the test seeds RecentReading and Favourites for user 20001. It then drives Centre through myViewBtn and CollectButtonClick and shows MyViewUIState. From the last "bookRecommendedRoot" it splits the screen on "bookCollectRoot" and checks titles 10002 and 10003 in the first part and 10004 in the second. I want to add two more steps to the same Centre call: send OnClickOneBook to the cloned BookItem under bookCollectRoot, then show WebView. That exercises the tap on the collected book itself.

Once the WebView output comes after the list, the second split part will carry the WebView dump too. I have to cut it at "\nWebView" before calling StoreSteps.Names, or the collected-title check could pick up stray text. The new assertion should pin down that a WebView line exists whose argument starts with "内容简介" and has non-empty text after it. I use a regex so the test doesn't depend on the exact summary wording.